The alarm table element's painting and hit-testing code calls into the shared visu layer through members whose names say nothing, such as `ahg`, `qj`, `re`, `cb` and `Cl`. Anyone reading how the scroll bars, their separator lines and the corner highlight are drawn or hit-tested has to look up each call to learn what it does. I want these calls to use descriptive names, consistent with how the same shared members are named across the other generated element files. Drawing and input behaviour must stay exactly as it is.

Today the alarm table paint routine builds a paint record from a deep copy of the style colours. Both the background and the foreground take `V_temp.Background` masked to the low 32 bits. It draws `HighlightShape` through `clientData.GlobalData.ahg.qj`, handing over `clientData.cb` as the buffer. When a scroll bar is visible, it paints the bar and then draws a separator line with `_drawing.DrawLine`, again passing `ahg`. The input handler checks each scroll bar whose `effectiveState.ue` is false. It moves a shape built by `ahg.re` from the bar's `elementBounds` into `area` and tests the point with `Visuelembase.Cl`. On a hit it forwards the event to the bar and sets `__result`. When both bars are visible it also tests `HighlightShape` and returns true early.

Nothing here misbehaves. The trouble is that every call into the shared drawing object, the client's paint buffer and the point-in-shape helper goes through a name that tells the reader nothing. `ahg` is the drawing context, `qj` draws the ellipse-like highlight, `cb` is the paint buffer, `re` clones a shape and `Cl` tests whether a point lies in a shape. Other element files call the same shared members, for example the window controls, date/time and base element code. So the renaming has to land in all of them together, or the build breaks.

I'm renaming the members where they are declared rather than adding readable wrappers beside the old names. A wrapper would keep both spellings alive and leave this code still mixing them. The other files already lean toward this: one of them calls `ahg.CloneShape` on the same object. That suggests `re` here probably does the same job under a second name, and I need to confirm that before folding it into `CloneShape`. If the two differ in any way, merging them would quietly change hit-testing, so I'll compare their bodies first.

The edge cases are about keeping behaviour identical. Argument order and count stay the same for every call. That covers the priority argument `0` and the `true` flag passed to the ellipse call, and the `GlobalContext` tail. The 32-bit colour masking, the `ue == false` skip condition, and the early `return __result` for the corner stay as they are. I'm leaving `ue` alone for now. Its meaning is still unclear to me, and guessing a name would be worse than keeping the terse one.

Beyond this file, the declarations themselves need the new names: the drawing-context field on the global data, the paint-buffer field on the client data, and the helpers on `Visuelembase`. The ellipse and clone-shape methods on the drawing context need them too. Every remaining caller across the project needs them as well, including the date/time and window-control callers and the element-index and checksum code. I'll search the whole solution for each old identifier so nothing is left half-converted.

For tests, I want the painted output of an alarm table with both, one and neither scroll bar visible to match what it produces today, including where the separator lines fall. Hit-testing needs cases for a point on the vertical bar, on the horizontal bar, in the corner highlight, and outside all three. The case where a bar's `ue` is set must still skip that bar. The corner case must return true without forwarding the event to either bar.